Some local variables in this reader have names that hide what they hold, which makes the header parser and record decoding harder to follow. The record-count property calls the RUM block count "muted". The header parser reuses a generic "tmp" for the text of planter_active_rows and rum_rows. The row-calculation reader calls its five packed bytes "tmp". I want these renamed so each says what it holds, and the comments that cite them updated to match. Parsing, record counts and decoded values must stay exactly as they are. This is a readability cleanup only.

Right now the record-count getter picks a block count. It uses 4 when `_rumCount` is 0xffff and `_rumCount` otherwise, and stores the result in a local called `muted`. That value then feeds `80 + 20 * RowCount + 32 * muted`. The comment just above already talks about "the default 4 RUM blocks", so the name works against the comment. Calling it `rumBlocks` makes the formula read the same way the comment explains it. The logic stays as it is: same condition, same default, same arithmetic, and the same division of `_fileLength - _seekToGPS` by the buffer length.

In the header parser, the `planter_active_rows` case declares `string tmp = split[1]`. The `rum_rows` case assigns to that same variable without declaring it again. In C# the switch block is one scope, so the declaration in the earlier case is visible in the later case. That is why `rum_rows` can write `tmp = split[1]` with no type. I keep that structure and use one name, `rowsText`, for both cases. Both cases hold the raw comma-separated row text, so the shared name fits.

I could declare a separate local in `rum_rows` instead. But a second declaration with the same name in the same switch scope would not compile. A different name would be a larger change than this needs. Keeping one shared variable keeps this a pure rename. Every use has to change together: the `Equals("All")` check, the `ToUpper()` switch, the `Split(',')` for explicit active rows, the assignment to `_rumRowsString`, and the `Split(',')` for RUM slots. If I miss one, the build fails rather than the behaviour changing quietly, which is reassuring.

The row-calculation reader reads five bytes into `tmp` and unpacks four 10-bit fields from them: Skips, Doubles, Moderate and Severe, each scaled by 0.1. I rename the array to `packed`. The example comment names `tmp[0]` and `tmp[1]&3` directly, so it must change to `packed[...]` too, or it will point at a name that no longer exists. I leave the masks and shifts alone: 3, 252, 15, 240, 63, 192, the shifts of 8, 6, 4 and 2, and the later SRI byte read and two skipped bytes.

There are some things I must not touch. The comments about edge cases, such as the zero-length array when active rows come before a positive row count, and `_rumRows` being sized by the rows seen so far, describe behaviour that the rename leaves in place. I leave them as they are. All the renamed names are locals, so I don't expect callers elsewhere to be affected. A quick search for the old names is still worth doing, in case a comment elsewhere mentions them.

Since behaviour should not change at all, tests should pin current results rather than new ones. The record count should be checked with `_rumCount` at 0xffff and at an explicit value. For example, 16 rows with the default gives the 528-byte record from the comment. Header parsing should be checked with "All", LEFT/RIGHT/ODD/EVEN and an explicit list, plus a rum_rows range like "1-2,5". The packed-byte decode should be checked with known bytes, for example `packed[0]=100` with the low bits of `packed[1]` set to 1, which should give 35.6 skips.